Other classes in the project need to read an Incidents instance's bone key and bleed-percent text. Today both values are computed only inside Incidents, so outside callers cannot get at them. The same strings should be reachable from outside, without copying the logic.

Right now BuildBoneKey and GetBleedPercentText are Private members of the nested Incidents class under Menu. BuildBoneKey joins _activeBoneKey with a HashLookup string and resolves the result through PathHelper. It depends on TryDismember having set _activeBoneKey first, otherwise it builds from an empty value. GetBleedPercentText starts from Level when Level is above zero. Its comment says it falls back to 500, divides by 100, and gives "" when both values are zero or negative. New resolver-style classes elsewhere hold Func(Of Object, String) delegates that cast to Incidents and call these two methods, so the methods have to be visible across the assembly.

The smallest fix is to change Private to Friend on both. Public would expose them beyond the assembly, and a wrapper property would only repeat what the delegates already do. Neither method's body changes, so existing callers behave the same. A test should check that BuildBoneKey called through a delegate before any TryDismember still builds from the empty key. It should also check the bleed text for the documented cases, 150 giving "5" and 350 giving "3.5".